When a user belongs to more than one company, the document queries take that user's project-manager security flag from whichever company_user row comes back first, not from the company being queried. Visibility can then follow another company's setting. The flag should come from the current company.

Each query begins by setting @pmRequired with SELECT TOP 1 [project_manager_security] FROM company_user, filtered only on [user_no] = @username. company_user evidently has a [company_no] column, because the job filters elsewhere already match company_user_proj_mgr on both user and company. So a user with rows in several companies gets an arbitrary row, and whether project-manager filtering applies depends on row order rather than on @param0. In this file I add [company_no] = @param0 to both @pmRequired lookups, the misc-doc query and the meeting-minutes one. I am not adding an ORDER BY, because that would only make the wrong company's row come back consistently.

The same pattern shows up in other query files for @fullAccess ([secured]) and @securedAccess ([payroll_access]), and those need the same company filter. A user with no row for the current company ends up with NULL @pmRequired. I still need to check how the comparisons against 'N' treat that case. A test should give one user a 'Y' flag in company A and an 'N' flag in company B, then confirm that queries for B are not restricted to that user's project managers.